Two GNSSPlanningSite objects compare as equal whenever their obstruction lists match, even if their shapes are different. Sites with different geometry must not count as equal, because change detection, deduplication and any collection that uses equality would otherwise treat distinct sites as one. Equality should take the site's shape into account as well as its obstructions.

Equality for GNSSPlanningSite is set up in a static block that builds an EqualsBuilder<GNSSPlanningSite>. It compiles a lambda over one expression parameter named Item, and that lambda reads only the Obstructions property, found by reflection through get_Obstructions. The Shape property has a get_Shape accessor, but equality ignores it. That gap is why two sites with the same obstructions and different shapes come out equal. I want to keep the existing pattern. I will add a second Include to the same chain: a lambda over the same parameter that reads Shape through get_Shape, typed as Func<GNSSPlanningSite, IShape>. Then I compile once, as the chain does now.

How IShape values are compared is left to the builder. This probably means IShape's own Equals, so I need to check whether shape implementations override it. I also need to check how null shapes are handled. If the hash code is built separately from this equality, it should probably include Shape too. A test should show that sites with the same obstructions and different shapes are unequal, and that sites with matching obstructions and matching shapes stay equal.